In PermissionService, the methods GetPermissionsAsync, RemovePermissionAsync and AddPermissionAsync carry an "Async" suffix, but they run synchronously and return plain values or void. Callers are misled into thinking they are awaitable. Their names should reflect that they are synchronous.

These three methods each create a context through CreateContext and do their work inside a using scope. GetPermissionsAsync returns a PermissionSettings directly, and the remove and add methods return void. None of them returns a Task, so the suffix is misleading. One caller, the method ending in return Task.CompletedTask, already treats AddPermissionAsync as a plain call. I'm dropping the suffix instead of making the methods truly async. That keeps behaviour identical and avoids pushing async through the context and scope handling, which isn't needed here.

Inside this class, the calls to AddPermissionAsync for both the command-pattern branch and the empty-command branch need to use the new name. Other files probably call these methods too, likely UI or tool-approval code, and they have to be updated in the same change or the build breaks. I still need to search the project for every reference. No behaviour changes, so existing tests only need their calls renamed. A build that passes is the main check.